When a scene unloads, the controllers manager leaves its handlers attached to Rewired's static controller connected and disconnected events. A later plug or unplug then calls into a destroyed object. Its subscriptions should end with the object's lifetime, as other scripts' Rewired and language handlers should.

In Awake, controllersManager adds updateJoysticks to ReInput.ControllerConnectedEvent and disconnected to ReInput.ControllerDisconnectedEvent. Nothing ever removes them. These events are static, so they keep a reference to the MonoBehaviour after Unity destroys it. The next device change runs a handler on a dead component, which probably touches destroyed state or throws, and each scene reload stacks another subscription.

The subscription happens in Awake, not OnEnable, so I unsubscribe in OnDestroy rather than OnDisable. That keeps the two sides symmetric, and disabling the object does not silently stop it tracking controllers. Removing a handler that was never attached is harmless. Other scripts follow the same pattern with Rewired and LanguageManager.OnChangeLanguage, so they need the same cleanup. For LanguageManager I check HasInstance first, so teardown does not create or touch a missing singleton. A test should load and unload the scene, connect a controller, and assert no handler runs on the destroyed manager.